Topics that are created as receive-all-deliver-to-one do not behave that way when a session subscribes or unsubscribes to them. The native layer is never told about the topic's mode, so such subscriptions act like ordinary topic subscriptions. The wanted outcome is that the topic's receive-all-deliver-to-one property is honoured on both subscribe and unsubscribe.

When the subscription is an ITopic, the session builds the native flags only from waitForConfirm, either SubscribeFlag.WaitForConfirm or 0. It then hands them to MSessionTopicSubscribe or MSessionTopicUnSubscribe. The topic exposes IsReceiveAllDeliverToOne, but nothing reads it here, so the native call never learns the mode. I need to OR in the native bit for that mode when the property is true. The same flags value is used for both subscribe and unsubscribe, so both paths get the bit.

SubscribeFlag has no member for this bit. Adding one to that public type would change the API for a value that is only used internally. So I am defining a private constant, 0x04, next to the existing PKEY_TYPE_PKCS8_DER constant, with a comment explaining why it exists. I still need to confirm that 0x04 is the value the native library expects and that it does not clash with WaitForConfirm.

A test should check four flag combinations:
- a receive-all-deliver-to-one topic with confirmation on;
- the same topic with confirmation off;
- a plain topic, whose flags must not change;
- the unsubscribe path for a receive-all-deliver-to-one topic.